The static field holding the last AI benchmark log time is misspelled as "Banchmark". This is part of a broader cleanup of spelling mistakes in private identifiers across the managed code. Nothing behaves wrongly, but the typos make the code harder to search and read. The identifier should be spelled correctly, with behaviour left exactly as it is.

The calculator keeps a static DateTime, m_LastAIBanchmarkTime, set to DateTime.Now at startup. When DebugFunctions.AIBenchamarkMilliSec is above 100, each sample of getImgTime plus processTime goes into m_AverageAIProcessTime. Once more milliseconds than that setting have passed since the stored time, the field is reset and the average is logged, provided it is positive. The field is private, so renaming it to m_LastAIBenchmarkTime only means updating its declaration, the comparison and the assignment. The timing logic stays as it is.

I leave DllWrapper.DebugFunctions.AIBenchamarkMilliSec spelled as it is. It belongs to another type and may be used elsewhere, so renaming it would go beyond this local cleanup. It probably needs its own look later. The related fixes in the meta collector files, such as PeriodicFlushOldTargets, touch callers in other files and have to land together so the build stays intact. No new test is needed. A successful build plus the existing benchmark logging continuing to fire at the configured interval is enough to confirm nothing changed.